Coins created with a zero delay never start their idle animation; they just sit there without animating, while every later coin in a row starts spinning once its delay runs out. Every coin, including the first, should begin its Idle animation.

In the constructor, `delayTime` is set to `0.5f * count`, so when `count` is zero the delay is exactly 0. `Update` only counts down and triggers `animator.Play("Idle")` while `delayTime > 0`. A zero delay never enters that branch, so the switch to Idle never happens. The comment above the assignment even states this. I'll change the check to `delayTime >= 0`. A zero-delay coin then subtracts `Time.DeltaTime` on its first `Update`, goes negative and plays Idle. Positive delays behave as before. Once the value is negative the branch stops running, so Idle is still played only once.

If the first frame's `DeltaTime` is zero, the value stays at 0 and the coin simply retries on the next frame, which is fine. The comment needs rewording to match the new behaviour. A test should pin down three things: a count-zero coin plays Idle after one `Update` with positive delta; a positive-delay coin plays it only after its delay elapses; and repeated updates never replay it.